Other test classes need to start the program the way PrincipalTests does, with the connection pointed at a test database and admin logged in, and then click DotNetBar menu items as a user would. The helpers that do this are private to PrincipalTests. Other test classes should be able to reuse them instead of copying them.

PrincipalTests has two shared helpers. Abrir builds a MyApplication, invokes its non-public MyApplication_Startup through reflection, and returns the frmPrincipal that has the connection pointed at the given base and admin logged in. Pulsar reaches the non-public ItemControl field of a DevComponents BaseItem and calls PerformClick on its Button. Both are Private Shared, so only PrincipalTests can call them. Test code elsewhere, probably ComunicacionTests or a new class covering screens reached from the main menu, would otherwise have to duplicate that reflection. Copies would drift apart if the startup or DotNetBar internals change.

I am widening both helpers to Friend rather than Public. That lets any class in the test assembly call them without exposing them beyond it, and moving them into a separate helper class would be more churn than this needs. Their bodies and signatures stay the same, so the existing tests in PrincipalTests keep working unchanged. The real check is that a test in another class can call Abrir and Pulsar, reach a screen through the menu, and drive it.